The sample that queries a batch's status guards the NFSe loop against a missing list, but the very next step reads the first note anyway. The guard is noise that suggests an absent list is handled. The sample should read simply and consistently.

Right now the loop after obterCriticaLote iterates resultado.NFSe ?? new NFSe1[0], so a null list is quietly skipped. The very next statement takes resultado.NFSe[0].chvAcessoNFSe with no check. A missing list therefore is not handled at all: it only fails one statement later instead of at the loop. As example code, the fallback gives a false impression and drags in the unclear NFSe1 type name purely to build an empty array.

I'm dropping the fallback and iterating resultado.NFSe directly. That makes the sample consistent with its own assumption that the batch comes back with notes. The other choice would be to guard the chave lookup as well, but that would change the sample's flow rather than tidy it. I'm keeping the nota.motivos ?? new string[0] fallback inside the loop, since an individual note without motivos is a separate case that the later code doesn't depend on. Nothing else needs to change, and there's no test to pin down for a console sample.